The hall chat has no coverage in the game-client tests. Today nothing checks that typing a line and pressing send actually delivers it and clears the input, that a whisper from another player lands in the private list, or that the chat board shows each line with the right prefix, colour and order. The store and board limits, the preset phrases, the channel tabs, the expand button and the clear button are also untested, so regressions in any of them would go unnoticed. I want one end-to-end test that drives the hall chat the way a player would and pins these behaviours down.

The test class already has the pieces I need. `Player` and `Login` bring a real account into the hall, `Chat()` provides the chat data handler, `ChatPeer` opens a second client for another account, `Send` pushes a packet from that peer, `Until` waits on the server round trip, and `Go` builds bare GameObjects with components. The mail tests use them the same way. Hall chat is the gap. Its scripts (`SendButtonScript`, `HallGameChatManager`, `HallChatChannelButton`, `CharAButtonScript`, `CearChatInput`, `CommonLanguage`, `HallFloatChatMsg`) react to NGUI events and probably find their partners by scene name, so nothing covers them without a scene built around them.

I build the hall's chat from named objects: "Input" with its "UILabel" and "NameFontLabel", "ChatBPanel" holding the clipped "lines" panel, a line prefab with text and name labels, the three channel tabs, and the named sprites the expand button probably resizes ("RoomSelectPanel", "TableBigListSprite", "ChatAbackgroundSprite", "ChatBbackgroundSprite"). I drive the buttons, tabs and preset with `SendMessage("OnPress", false)` and `OnSelectionChange`, the way NGUI does, instead of calling internals. That covers the release-only handling the tabs and buttons should have. For the incoming side I use a real whisper: Bob's peer sends a `NChatMsg` of type `TYPE_PRIVATE` addressed to me, with `fromnick` "Bob", so the path through the server and `ChatDataHandler` runs too.

Timing is the tricky part. My own line comes back from the server while Bob's whisper comes in on a separate socket, so the two can arrive in either order. I wait until `FPanelData.pubNChatMsgList` holds two entries, and I compare the shown texts after an ordinal sort, not in arrival order. The order I do check is layout: the line at local y 0 against the one below it, which fixes "newest on top" without relying on the arrival sequence. My own line's colour is compared against `NGUIMath.HexToColor(3220176895u)`. The whisper's text must read "Bob對你說:psst".

For the limits I feed 60 messages through `HallFloatChatMsg.intance.AddChatMsg` and expect the store to hold 50. I push 60 more onto the board and expect both `board.chatText` and the panel's child count at 60, so old lines are dropped when they overflow. The preset phrase should go out as `TYPE_ROOM` with the label's text. The expand button should switch the lines panel's clip range to (200, -59, 400, 120) and then back to (200, -15, 400, 34). Pressing the world tab should disable only that tab and re-enable the other two. Clear should empty the input and reset `IsPrivateChat` to false.

Some scripts probably assume a fully loaded hall scene and will break on a bare setup like this, for example through a null reference or a lookup by a name that doesn't exist. Those cases in the chat components need a look and may need small fixes so they work headless. I won't weaken the test to fit them. `FrameLoop.Step(1)` after building the objects lets `Start` run before the first interaction.

To sum up, the test pins down that sending clears the input, that sent and received messages are stored in the right lists, and the prefix, colour and order of shown lines. It also fixes the 50 and 60 caps, the preset message type, tab selection on release, the two clip ranges of the expand toggle, and what clear resets. At the end I close Bob's connection so it does not leak into other tests.